Two test classes, the card tests and the battle rules tests, each carry their own private copy of the code that sets up a two-player skirmish battlefield. The copies are almost word for word the same. Any change to how a test battle is launched has to be made in both places, and the next test class would add a third copy. I want one shared way to get a fresh battlefield that every test class uses.

Right now CardTests and BattleRulesTests each have a static NewBattlefield. Each one calls TestGame.Boot and builds two human lobby clients with SteamIDs 1 and 2, putting them on the left and right teams. It then constructs an IW_BattleChannelHandler for a Skirmish with a blank IW_MissionType. The handler keeps its IW_Battlefield in a private field, so the method finds that field by reflection: the single non-public instance field whose type is IW_Battlefield. The two copies differ only in a comment and whether the field lookup sits in a local variable.

TestGame already owns Boot and other shared setup, so the helper belongs there as a public static NewBattlefield. Both test classes would then call TestGame.NewBattlefield. The method body stays as it is, except that the mission is built inline. Exposing the battlefield from the handler would be cleaner, but that means changing game code just for tests, so I keep the reflection lookup. Single still throws if the handler ever holds zero or several IW_Battlefield fields, which is what I want, because a silent wrong pick would be worse. TestGame needs using directives for System.Collections.Generic and System.Linq. After the move, the two test classes may no longer need some of their own usings, and I should check that. No new test is needed, since the existing card and battle rule tests already exercise the shared helper.